Content Checker opens directly on the file-scan tab, so there is no landing page pointing to the app's main areas. The tray or grid context menu also lacks a way to open the filters folder. Users want a start page with shortcuts to file, data and URL scans, reports and filters, plus a quick way to open the filters folder.

Right now the main tab control, maintabs, begins with filescanTab. The context menus offer toolStripMenuItem1 through toolStripMenuItem4, and none of them opens the filter folder, even though the form already has an open_reports handler that calls Common.open_path on Reports.ReportsPath. I plan to add a startTab page before filescanTab. It will hold tiles (filescanGo, dataScanGo, urlScanGo, reportsGo, filtersGo) that switch tabs or open folders. I will also add a fifth menu item wired to a new open_filters handler that copies the reports pattern with Filters.FilterPath, which keeps the behaviour consistent.

Here in the designer partial I only declare the two fields, toolStripMenuItem5 and startTab. Their creation, the tab order, the tile click wiring and adding the new item to FiltersGridContext all happen in InitializeComponent. A test should confirm that startTab is the first tab shown and that the new menu item opens the filters path.